When someone sends a contact request to a user who is offline, the request should wait for them. When they log in, their contact list should show the requester as pending. Today the accepting side goes wrong for a requester the list already holds as pending. After Dan accepts Alice, Dan's client does not reliably treat Alice as an active contact, and Alice's online presence does not reach him. Accepting a request should give the same result whether it arrived live or was waiting at login. Both sides should end up active and see each other's presence.

The current decline-then-accept test starts Dan's driver process before Alice logs in. It waits for "stage Running" and only then has Alice call AddContact. So Dan always receives the request live, as an "apply" line, and the path where a request waits for an offline user is never exercised. The second request is checked on the server through dan.Applications instead of at Dan's client. After Dan accepts, the test checks Alice's side: the ACTIVE notice and Dan's presence reaching her. It never checks that Dan sees Alice come online.

The client code that handles an accepted contact request only proceeds when the relation in contactreq is ACTIVE. In that case it calls _Contacts.AddContact(contactreq) directly. For a request that reached Dan through his contact list at login, the list already holds an entry for the requester in its pending state. Adding contactreq on top of it probably leaves the stale pending entry's fields in play, so Dan's client never fully treats Alice as active. I'd rather not special-case the login path or drop and re-add the entry. My plan is this: when _Contacts.GetUserInfo finds an existing entry for the requester's Uri, use common.CopyContact to move the state between that entry and contactreq before the add. Then the pending entry takes the accepted state. I still need to check which way CopyContact copies, so that the ACTIVE status and the fields from the request are what end up in the list. When no entry exists, as in the live case, the path is unchanged.

The test gets reordered. Alice logs in and sends the first request while Dan is offline. It still expects 200 and WaitAccept on her side. Dan's process starts afterwards, and the test waits for his "contact GetContactList 200" line rather than an "apply" line. That shows the pending request came in with his list. He declines, and Alice sees Decline. The second request is sent while Dan is online, so the test now expects "apply" at Dan's client instead of polling server state. That covers the live delivery path too.

After Dan answers 1 and his HandleContactRequest returns 200, the test must pin down that Dan's process reports "presence" for Alice's _Sid as Online. That is the symptom of the pending entry not taking the accepted state. The existing checks stay: Alice gets ACTIVE, sees Dan online, and keeps the "Dan" nickname. The PresenceChanged subscription and LogIn move outside the using block, because Alice must be logged in before Dan exists as a process. The driver probably needs to print a "presence" line, which I still need to confirm.